The group inspection result page does not yet let inspectors deal with code violations. They should be able to add new violations with a location and comments, reopen and change them, and set a status such as corrected on each existing open violation. On save, every new violation should be recorded on each inspection in the group. Status changes should take effect for the chosen violation, and one that is no longer open should drop out of the list. The inspection viewer also needs a way to open result recording. It should go to the single-inspection page when one inspection is chosen and the group page when several are.

The group results page can already open a set of inspections, take a result and close back to itself, as the existing test that checks for TradeInspectionRecordResultGroup.aspx shows. What it lacks is violation handling. For inspections 422 and 423 the open violation list should show 405. There should be a second grid for violations being added to the whole group, and both need behaviour behind them. I also need entry points from the inspection viewer, which probably has no route into result recording yet.

For new violations, I plan to keep them in page state until the group is saved rather than writing them at once. At save time, each one is inserted as an APTRADEINSPCV row for every inspection key in the group. That is what makes one edit apply to all inspections, and it avoids half-written rows if the inspector abandons the page. Editing has to round-trip through the same edit page, so the sel key must identify an unsaved row. Closing the edit page without changes must not raise a message, and saving an edit must replace the row, not append one. Existing violations are different because they already belong to a specific inspection. Changing their status can write directly: 405 becomes CORR with a comment. Since the grid lists only open violations, it should then disappear. Asking for a status update with nothing selected should report "Select an inspection first." instead of failing.

The viewer needs two paths. From the inspection detail, the record results link opens the single-inspection page for the current key. From the history tab, the record result button checks how many rows are selected. With one selection it opens the single page for that key. With several, for example 416 and 424, it goes to the group page with all of them. The single-record page probably has to be checked to see that it accepts being opened this way.

The tests should fix these points. The existing violation list is correct, and an added violation can be edited and shows its new location in the grid. Closing the edit page without changes is clean. The missing-selection message appears, and a status change is stored and removes the violation from the list. Saving records the group result, and the final rows carry the edited location and comments on both 422 and 423, excluding 405. A second test goes through the viewer and checks each route: the detail link and a single history selection show 424, and a multiple history selection lands on the group page.